The component configuration data-access code still checks parameter types by the old FENROBEXType member names for "null-accepting" and "string" types. Those names no longer match the consolidated set of FENROBEXType members, so this code falls out of step with the rest of the server. The existing rule must keep working: a null configuration value is written only for those two kinds of parameter.

Today this code has two guards. In the single-value write path, a null value is skipped unless the parameter's type is FENROBEXNull or FENROBEXString. In the batch path, a null entry is removed from confAndValuesForCheck unless its type is one of those same two. The FENROBEXType members are moving to one canonical set used across the server. Sibling DAL classes are being moved the same way, for example Str and LongString to STRING and I64 to INT8. These two guards are the places here that still name the old members. FENROBEXNull corresponds to UNKNOWN and FENROBEXString to STRING. The two targets stay distinct, so the guard still admits exactly two kinds of type.

I keep the existing ToString-on-both-sides comparison instead of switching to a direct enum equality, as one sibling does elsewhere. That keeps the logic the same and limits the change to the renamed members. One thing still needs a look: configType is built from ParameterType.ToString(), so the text that goes to the database probably changes with the member names. A test should check that a null value is written for UNKNOWN and STRING parameters, and that for another type, such as INT8, it is skipped in the single path and dropped in the batch path.